Several native imports in the Module class have meaningless two-letter names such as hq, il, im, iy, ku, lo, ly, om, oo, op, oj, ok, pa and pc. The wrappers that call them are hard to read and review, and some doc comments have to hedge, for example saying hq "presumably" adds a reference. I want each of these imports to have a name that says what it does: locale reference counting, stream put and flush, string assign, set lookup and iterator stepping, ios state clearing, mutex lock and unlock, lockit and exception setup and teardown. Call sites and comments should read plainly, and behaviour must not change.

Today the wrappers in Module are thin shims over native imports with opaque names. LocaleCopy copies the implementation pointer from source to target and then calls hq on it. EndLine calls il with 10 and then im. The string constructors and the two-argument StringAssign forward to the iy overloads. SetFind stores the node returned by ku. The iterator increment and decrement wrappers call lo and ly. IosSetState and IosClearState call om, and StreamBufferLock and StreamBufferUnlock call oo and op on the mutex at offset 4. The logic is simple, but a reader has to look up each import to see what it does, and the LocaleCopy comment has to guess.

The fix is a rename only. The import signatures stay as they are and each call site is updated: hq becomes LocaleAddReference, il becomes StreamPut, im becomes StreamFlush, om becomes IosClear, oo and op become MutexLock and MutexUnlock, ku becomes SetFindNode, and lo and ly become IteratorStepForward and IteratorStepBack. Both iy overloads become StringAssign, both pc overloads become ExceptionCreate, pa becomes ExceptionDestroy, and oj and ok become LockitDestroy and LockitCreate. I also update the LocaleCopy and EndLine doc comments so they state the behaviour plainly. I am not adding wrapper methods around the old names, because that would leave two names for one thing.

Folding iy into StringAssign needs care, because a managed StringAssign(std.basic_string*, sbyte*) already exists and its body calls the import. The imports take three and four parameters and the managed method takes two, so overload resolution is unambiguous and the managed method will not call itself. The two ExceptionCreate imports also differ in arity, one taking one pointer and one taking two, so they can share a name. I still need to make sure no other StringAssign, ExceptionCreate or similarly named method in the partial class has a matching parameter list.

The main risk is binding. These imports use DllImport("*") with no EntryPoint, so the symbol they resolve to probably comes from the method name. Renaming the method could then change which native symbol is looked up. Before relying on this I need to check how these "*" imports are bound in this build. If the name matters, I should keep the old symbol through an explicit EntryPoint. That means adding the old name as the EntryPoint on each renamed import, since those names already resolve.

Other call sites need a look too. No callers of oj, ok, pa or pc appear among the call sites I am editing, but Module is partial, so other parts or other methods in this file may still use those names. A full build will find any I miss. The callers I am updating do not change: IosClear still gets the combined state with bit 4 forced when the field at offset 40 is zero, and the whole-string copy still passes position 0 and uint.MaxValue.

A test should check that behaviour is identical. EndLine should write a newline and flush, returning the same stream. LocaleCopy should leave both locales holding the implementation, so each can release it without a double free. Copy-constructing a string should copy the whole source. Set find and iterator stepping forward and back should visit the same nodes as before. Locking and unlocking a stream buffer should still pair correctly. If the project has any check that native imports resolve at startup, it should pass for every renamed import.